In the register finish dialog, the "group by cashier" option behaves backwards. Picking the "all cashiers" entry (an empty cashier id) turns grouping off and disables its switch. Picking a single cashier leaves the switch enabled. Grouping only makes sense across all cashiers, so it should be available for "all cashiers" and switched off and disabled once one cashier is chosen. This should hold in both the landscape and portrait layouts.

Today `CashierChanged` clears `Data.GroupCashiers` when `Data.CashierId` is null or empty. The render enables the grouping `SSmallSwitch` only when the id is non-empty. Both checks are inverted relative to the intent, since an empty id means "all cashiers", and that is the only case where grouping is meaningful. The fix is to flip both conditions. `CashierChanged` should reset grouping when a real cashier id is set, and the switch's `Enabled` should be true only when the id is empty. The portrait layout has its own grouping `SSwitch` with the same inverted `Enabled` and needs the same flip. Its `ShowAllInvoices` switch right below is different: it correctly requires a cashier, so it stays as is and its comment should no longer claim the two switches follow the same rule.

I considered only changing the render and leaving the handler alone. That would let a single-cashier pick keep a stale `GroupCashiers = true`. The render deliberately keeps whatever value is in `Data`, so the handler has to clear it. A test should set `GroupCashiers` to true, call `CashierChanged` with an empty id and with a real id like "K1", and check that grouping survives only in the empty case.